The tests still expect the test device to identify itself as "0491000000012345", but the device used by the test fixture now reports "049100012345". Every place that checks the device ID should expect the new value, so the tests pass again. This covers the service's startup banner, remote and discovery connections, the 1C "Подключить" call, EcrId, the image cache file name and the PowerShell tests.

In the remoting test, three places spell out the device ID. The service's first stdout line must read "[default] ККТ 0491000000012345". The ConnectionId of the transparent proxy from Fw16Getter.Connect("localhost", 1) must match it. So must the ConnectionId from the "*" discovery lookup. The ID is probably now defined elsewhere as the 12-character "049100012345", so all three checks go stale together. I could make the code pad or normalise IDs back to the old form, but that would hide what the device really reports. ConnectionId should carry the device's ID unchanged through the service, remoting and discovery. So I change the expectations, not the code.

Other tests hard-code the same value and need the same fix. The 1C test checks the string returned by "Подключить". The info test checks info.EcrId. PowerShellTests keeps it in its Id constant. One case needs care. The info test deletes "<id>.images.cache" under Utils.LocalAppDataFolder before LoadImages. If that name keeps the old ID, the delete silently does nothing and a stale cache may skew what gets printed, so it must use the new ID too. Pulling the ID into one shared constant would be tidier, but I keep the edits small. After the change, these tests should pin the exact reported ID: in the banner, end to end through the proxy, and through wildcard discovery.